A custom menu Slider item that is configured to drive a control value's level does nothing to that control when the user moves it. Posting a slider value for such an item should set the configured target, for example a control value's LEVEL, the same way ContinuousControl items already do.

Right now the WebsiteController handler for custom menu values resolves the menu item and then chooses a ContinuousAction. A ContinuousControl item uses its own menuItem.Continuous. A Slider item is always given a fresh action whose Target is ContinuousActionTarget.CustomMenuItemSlider. So any Continuous payload stored on the slider, such as a CONTROLVALUELEVEL target with a TargetCode, is ignored. The slider cannot point at a control value. I plan to make Slider use menuItem.Continuous as well. The existing null check then also covers a Slider with no payload, so the comment saying that check never fires for sliders needs rewording. The switch still throws for other item types. Sliders saved without a payload, which used to get the implicit CustomMenuItemSlider target, will probably now be rejected. I still need to check whether existing menus depend on that.

For the test, I will add one to ControlTests. It creates a LEVEL control value and saves a custom menu whose SLIDER item has Continuous set to CONTROLVALUELEVEL with that control's code and a MaxValue of 1.0. It then posts 0.7 to the value endpoint and asserts success. Finally it waits, using Eventually, until the control's status value is within 0.001 of 0.7.